On level four, hovering the goblin camp (CampVillian) shows the same panel as one of the player's own buildings. It should show the camp's name, "Goblin camp", and offer a "Destroy" action. Players need to see that the camp is an enemy building they can tear down, not something of theirs.

Right now BuildingPrefabs.Building tags every building root "Building" when it calls Body, whatever the kind. The goblin camp goes through the same path, so it carries the player-building tag. Anything that tells enemy structures apart by tag probably treats the camp as one of ours, and that is likely why hovering it never brings up the enemy-building panel. I want to keep the camp on the shared Building path, since it still needs the footprint obstacle, the Animation, the bar and the other parts. So for kind "CampVillian" I'll pass the tag "EnemyBuilding" and leave every other kind as it is. Building a separate prefab path just for the camp would repeat all of that. I also need to check that the "EnemyBuilding" tag is registered, and look at whatever reads the Building tag. The block rules and the level editor may expect it on the camp.

The level-four camp test should hover CampVillian before clicking it and then check the screen for ObjectNameText "Goblin camp" and ClearNameText "Destroy". The rest of the flow should still pass: goblins leave, CampDestroyed shows, TaskSlot1 is disabled, and level five opens.